In the stock item lookup, the grid's select command can fire when no row is selected, and the scan handler then throws. Grid selection should act only while a row is selected, the same as the scan command, so users don't hit an error.

At present, _gridSelectCommand is built on ScanSelectedStockItemCommand but has no can-execute predicate. A grid row can therefore invoke it while nothing is selected, and the handler's guard throws. _scanStockCommand already uses CanScanSelectedStockItem and is re-queried in the selection-changed override. I'll give the grid command that same predicate so the two can't disagree. I won't add a softer guard inside the handler, because that would hide the missing state behind a silent no-op. The other lookup view models (pick list, store location, trolley, priority, missing items) share the same pattern, so they get the same treatment.

A predicate alone isn't enough. Bound controls only re-check it when told to, so the selection-changed override also has to call RaiseCanExecuteChanged on _gridSelectCommand. Otherwise the command stays stale after the selection changes. A test should check that CanExecute is false with no selection and true once SelectedResult is set. It should also check that CanExecuteChanged fires on the grid command when the selection changes.